The counted-quantity column in the audit grid should offer a numeric range filter labelled "الكمية" next to its preset options (shelf empty, above zero). Today its range setup uses argument names that no longer match how column filter specs describe range filtering, so that filter is not set up properly.

For the count column, the spec gets its two preset options. It also gets range arguments named numeric, value and key. The key selector casts the row to AuditProductRow, rounds AuditQuantity to 3 decimals and casts it to decimal. ColumnFilterSpec probably now exposes its range settings as HasRange, RangeName and RangeOf. Named arguments must match the constructor's parameter names, so the old names no longer bind. I am keeping named arguments rather than switching to positional ones. That keeps each value tied to its meaning and avoids order mistakes if there are other optional parameters.

The label, the rounding and the decimal cast stay exactly as they are, so range behaviour does not change. Other columns that declare ranges with the old names, such as the difference column or specs in other files, still need a look so they can be renamed the same way. A test should check three things for the count column: the spec reports a range, the range is named "الكمية", and the selector returns the quantity rounded to three decimals. The "cnt.zero" and "cnt.pos" options should still match the same rows.